When a web validation request times out, the retry logic is supposed to try the same address again with double the timeout. In practice the retry does not work: the next attempt reuses the HttpWebRequest object that was already sent. HttpWebRequest can only be used once, so its timeout cannot be raised and it cannot simply be re-run. The retry therefore never really gets the longer timeout it is meant to have. Timed-out attempts should re-send the request to the same address, with the same host, method and certificate validation, and a doubled timeout.

Right now `WebRequestAttempt` works straight off `_requests.Current`. `Execute` calls `GetResponse()` on it. On a `WebExceptionStatus.Timeout`, the timeout handler does `_requests.Current.Timeout *= 2` and returns false, so the next attempt calls `Execute` again on that same object. An `HttpWebRequest` is single-use. Once `GetResponse` has been called, changing `Timeout` is not valid and repeat calls will not send a new request. The doubling never takes effect, so the retry is not the longer-timeout attempt it is meant to be.

The fix is to stop treating the enumerator's current item as the live request. I'll keep a `_request` field. It is set to `_requests.Current` in the constructor, after the emptiness check has moved the enumerator. It is set again whenever `_requests.MoveNext()` moves to the next candidate on ConnectFailure, SendFailure or ProtocolError. Every other use reads `_request` instead: `TimeoutIsLessThanOrEqualToMax`, `Execute`, the `uri` capture, and `GetTimeoutMessage`. On timeout, I replace `_request` with a freshly built request: created with `WebRequest.CreateHttp(sent.RequestUri)`, copying `Host`, `Method` and `ServerCertificateValidationCallback`, and given the doubled timeout. I could instead have the caller pass in request factories rather than built requests. That would change the constructor's contract and every call site. Copying the few settings these requests actually use keeps the change inside this class.

There is a risk in copying: a setting the callers configure that I don't copy is lost silently. That could be headers, credentials, a proxy, keep-alive or a body. I need to check where these `HttpWebRequest` sequences are built and confirm that host, method, timeout and the certificate callback are all that is set. Timeout order also matters. `GetTimeoutMessage` is called before the swap, so it still reports the timeout that actually expired. `TimeoutIsLessThanOrEqualToMax` then sees the doubled value on the new request, so the max-timeout cutoff works as intended. Setting `Host` to the same value it already derives from the URI should be harmless, but it keeps any explicit override.

When the enumerator moves to a new request, `AttemptCount` resets and `_request` must be updated right away. If it isn't, later attempts keep hitting the old address. The `uri` for the "Failed to connect" message is captured before the move, so it still names the failed address.

A test should do three things. First, time out the first attempt and check that the second attempt uses a different `HttpWebRequest` instance with the same URI, host, method and certificate callback, and twice the timeout. Second, check that the timeout message reports the original timeout. Third, check that after a connect failure the next `Execute` targets the next request in the sequence.